The hazard-sign images shown in the app's forms stay in memory after a form closes or a question is reset, because nothing releases them. Also, the description text can come out in the wrong color. Images should be freed promptly, and plain text should always display black.

The form's Dispose only disposes components and then calls the base. The four sign boxes, pbZn1 through pbZn4, hold images loaded from file, and a PictureBox never disposes its Image, so every form instance leaks those bitmaps and probably keeps their files' handles open. I dispose each non-null Image inside Dispose, only when disposing is true, since finalizer-time disposal shouldn't touch managed objects. Putting this in Dispose rather than FormClosed also covers forms that are disposed without being shown. The other forms need the same treatment: the single-sign form frees pbZn, and the reset path frees pictureBox1's image before setting it to null.

While writing into rtbOpis, plain text resets its indent and font but not its color, so it inherits whatever color came before. I set SelectionColor to black alongside the font. The test harness should route message-loop exceptions into the failure, so a disposed-image error fails a test instead of opening a dialog.